The generals screen tests never touch the formation view's auto-arrange (Lineup) button. A regression there, such as heroes not being placed or the formation's total power not updating, would go unnoticed. I want a test showing that auto-arrange fields the expected hero and displays the right total power.

The existing tests in GeneralsTests work the city UI through TestSupport.Click and TestSupport.Text, with paths built from the G prefix. One of them checks the "Not enough gold" alert text. None of them opens the formation tab or presses its auto-arrange control. I'll add a Fact that switches to tab 3. It builds the ZhenFaView path under GeneralsFormationView(Clone)/heroDecs once and reuses it, so the long path isn't repeated. It then clicks Grid/Button/Lineup.

After the click I assert two things. Helena's design card sits at Grid/Pos2, which shows that placement happens. FormationBox/AllPower reads "203450", which shows that the power sum is recomputed and rendered. For AllPower I pass the expected value as the second argument to Text, the same way the existing alert assertion does. That argument is probably a wait-for or expected hint. The name check uses the one-argument form. This pins down the behaviour a player actually sees, and no production code needs to change.